The save-picker test bundles two claims. One is that the save dialog opens in the current document's folder. The other is that saving with an empty name into a chosen folder returns a bare folder address. Only the first is behaviour we want to guarantee. The test should check just that, under a name that says so.

Right now `PickerSavesIntoAFolderAloneAndStartsInTheSourcesFolder` does two things. First, it answers a `FileFinder` by reading `lblFolder` and closing the dialog, then calls `saveFile("Neu.docx", Url("Projekte/Notizen.docx"))`. Second, it chooses `[Projekte]` and calls `saveFile("", "")`. It expects `DialogResult.OK` and `getDocumentURL()` equal to `Url("Projekte/")`. At the end it asserts that the recorded start folder is `/webdav/Projekte/`.

The second half pins a folder with no file name as a valid save result. That is probably not a target we want to promise, because a document needs a file to be saved into. Keeping it would lock that quirk in place. I will drop that half instead of reworking it, since the start-folder check stands on its own and needs none of that setup.

I will rename the test to `SavePickerStartsInTheSourcesFolder` so it describes only what stays. The remaining test has to keep pinning that the picker opens in the source document's folder, and the assertion on `started` continues to do that. Whether anything else relies on saving into a bare folder still needs a look.